Several test classes each force the service's TCP server to start from their own static constructors, whether or not their tests send a request. Those classes depend on that hidden setup. The server should start only when a test actually sends a request through it.

Right now ExchangeJobsTests and HyperVBackupTests each have a static constructor that calls RuntimeHelpers.RunClassConstructor on TCPClientOperationsTests. That runs its type initializer, which starts the service's TCP server on a free port. ServerBackupRequestTests does the same thing, with a comment saying so. So the server comes up as a side effect of the test class loading. Every class whose tests capture commands has to remember to copy that boilerplate.

My plan is to put the call at the top of ServerBackupRequestTests.Capture, the helper that wires TCPIP.Instance.ApplicationCommandProcessor and sends the request. Then I can drop all three static constructors and the now-unused System.Runtime.CompilerServices imports in ExchangeJobsTests and HyperVBackupTests. RunClassConstructor only runs a type initializer once, so calling it on every Capture costs nothing after the first time. It stays correct no matter which class runs first.

I still need to check that the Exchange and Hyper-V tests reach the server only through Capture. If any of them sends a request another way, that path needs the same call. A test should pin down that running ExchangeJobsTests or HyperVBackupTests alone, in a fresh process, still gets its captured command.